GetInstallFolder in the SSK viewer setup code is hard to follow. Its parameter is named as if it held a folder path, but it is really an engine property name. The loop that expands [NAME] references uses vague names like tempString and properValue. I'd like the naming tidied so the method reads clearly, with its behaviour left exactly the same.

GetInstallFolder takes strFolder, which is passed straight to setupServices.Engine.GetEngineProperty, so it holds a property name and not a folder. The method also declares strInstallLocation as an empty string and assigns the real value on the next line, which adds nothing. Inside the expansion loop, tempString holds the text between '[' and the first ']' after it, and properValue holds what the engine returns for that name. The value is spliced in, and searchIndex moves past it so that inserted text is not scanned again. The names don't say any of this.

I'll rename the parameter to propertyName and initialise strInstallLocation in its declaration. In the loop I'll use referenceName and referenceValue, which match the comment's wording about references. This is a pure rename: the Substring bounds, the splice, and the searchIndex update keep the same expressions. The parameter name is not visible to positional callers, but callers using named arguments would break, so that probably deserves a quick search. Existing tests for nested or unresolved brackets should still pass unchanged. A test worth having is one where an expanded value contains its own [NAME] reference and stays as it is.